In the weapon manager's fire routine, the local flag that records whether the gun actually shot has a vague name. That makes the animation and recoil logic harder to follow. It should say plainly what it means, with no change in behaviour.

FireController declares a bool `res` set to false at the top. Only when `canFireGun` is true, `camController` is not null, the camera is aiming and `Time.time` is past `nextFireTime + firstWaitTime` does it take the result of `currentGun.Fire()`. When that is true, it plays `charAnimator.Fire()` and applies recoil through `_cam.Shoot()`. The name `res` says nothing about what the value means, yet the nearby comments are careful to say that animation and recoil run only when a shot is reported. Renaming the flag so it states "a shot happened" brings the code in line with those comments.

I could inline the call into the `if` and drop the variable entirely. But it is declared at method scope rather than inside the branch, which probably means something later in the method reads it. I still need to look at that, and every later use has to get the new name. A plain rename keeps the scope and the initial false value exactly as they are. A test should confirm that animation and recoil still fire only when `Fire()` returns true, and that nothing happens when aiming is off or the wait time has not passed.